Several test classes each carry their own copy of the same setup: a first start that accepts the terms, and a helper that opens a modal dialog, works on it while it is shown, and closes it. These copies drift apart in small ways, and one helper lives in a class that others borrow from. The shared test UI helpers should offer these once, so every test starts and drives dialogs the same way.

Today the test class that checks the ID dialog holds Accepted, a start answered past the terms with Button4, and Use<T>, which polls Application.OpenForms on a 50 ms timer for a modal T, runs the action, records any exception and closes the dialog. The item-setting tests have their own InDialog doing nearly the same. It looks for a Visible dialog rather than a Modal one. It disposes the timer without a finally. It wraps failures in TargetInvocationException. ModeTests.StartPastTerms, which is FreshStart plus the terms click, is reached into from the item-setting tests. These are three shapes of one idea, so I am moving Accepted and Use<T> into Ui as public members. I am also adding FirstStart, which is FreshStart followed by Accepted.

InDialog becomes a one-line call to Ui.Use. That means it now waits for a modal dialog, and its failures come back as the original exception. That seems right if FormItemSetting is shown with ShowDialog, which I still need to check. StartPastTerms goes away, and its callers switch to Ui.FirstStart. The ID-dialog tests call Ui.Accepted and Ui.Use. I am also adding InWindow, which checks that a control lies fully inside the form's client area. It is for layout tests that assert every control is reachable. Existing tests should keep passing unchanged, and that is what pins the moves down.